The flow-volume converters still pull their minutes-per-hour and seconds-per-minute factors, and the string arithmetic they call, from a separate BigDecimalLibrary namespace. The energy and power converters no longer work that way. They read their time factors from their own constants, which point back to the shared time constants. Flow volume should do the same, so every converter gets these factors from one place. The results must not change: 120 cubic centimetres per hour must still give 2 per minute, and 7200 per hour must still give 120 per minute and then 2 per second.

Today the per-minute cubic-centimetre conversion divides the raw per-hour input by Time.MinPerHr. The per-second conversion then divides that per-minute result by Time.SecPerMin. The cubic-inch path works the same way: it converts units first, then divides by the same two factors. Both Time and the DividebyandConvert extension come in through the `using BigDecimalLibrary;` directive. That ties this file to a namespace the other converter families have moved away from. The new BigDecimalExtentions class sits in EvreVo.UnitConversion.BigDecimalLibrary, which encloses this file's namespace, so the extension calls should resolve without that using. The using can then be dropped.

I could qualify the shared time constants inline in each call. But the Energy and Power Constants classes expose short, unqualified names, SecondsPerMinute and MinutesPerHour, that alias Time.Constants. The extension class already calls FlowVolume.Constants.MinutesPerHour and SecondsPerMinute. So writing Constants.MinutesPerHour and Constants.SecondsPerMinute here matches the rest of the code, and inside this namespace they probably bind to FlowVolume.Constants. I need to check that nothing else in this file still uses Time.* or other members that came from the old using. If something does, the file will no longer compile.

The chaining stays exactly as it is. Seconds are still derived from the already formatted per-minute value, not by dividing once by seconds per hour. So the per-step rounding behaviour does not change. The odd local name CubicInchesPerHour, which actually holds the per-minute value, is outside this change. Tests should pin 120 cc/h giving 2 per minute and 7200 cc/h giving 120 per minute and 2 per second, plus the matching cubic-inch per-minute and per-second results. That way, if the factor values differ from the old Time ones, the tests catch it.